The logging class loses or mixes up log lines when several instances run on different threads. Lines added while a save is under way can disappear, because the save clears the in-memory history after copying it. An instance created without a UI label keeps no history at all, so its saves write nothing. The per-line log file name is built even when per-line logging is off, and an unset path is still used as if it were a file. I want each instance's history to be complete and consistent under concurrent use, and per-line logging to do nothing when it is off or has no path.

Today `lockObj` is a static field, and each constructor assigns a new object to it. Every instance therefore ends up locking on whatever object the most recently built instance created. Two instances can hold "the lock" at the same moment, and an instance built later silently swaps the lock out from under earlier ones. What the lock actually guards is `_list` and `_listAll` of a single instance. So the field should be an instance field, and each object should lock on its own monitor. I'd rather do that than keep one static lock created once, because a shared lock would serialise unrelated loggers for no reason.

The two save paths copy `_listAll` line by line, one into a StringBuilder and the other straight into a StreamWriter. Only after that do they call `clearMem()`, and that call sits outside any lock. A line appended by another thread between the copy and the clear is wiped without ever being written. I'll put the copy and the `clearMem()` call together inside `lock (lockObj)`. In the StringBuilder path the file write can stay outside the lock, since the snapshot is already taken. In the StreamWriter path the writes happen inside the lock. That holds the lock during disk I/O, but it avoids building a second buffer. C# locks are re-entrant, so if `Add`, `AddAll` or `clearMem` take `lockObj` themselves (probably, though I still need to check), nothing deadlocks.

The method that replaces the last line reads `_list.Count` and then calls `RemoveAt` and `Add` as separate steps. Another thread can change the list between the count and the removal, which could remove the wrong line or index past the end. Wrapping the whole check-and-modify sequence in the same lock makes it atomic with respect to the consumer thread.

In `Addtext`, the `_listAll` history is only appended inside `if (_label != null)`. A logger used without a label therefore saves empty files. The history exists for the saves, not for the UI, so I'll move the `AddAll` block ahead of the label check. It will then run whenever `_listAll` is not null. The `_list`/label handling stays under the label condition. The memory-stats prefix still depends on `PrintAvailablePhysicalMemory` exactly as before.

In the per-line writer, `NomeFileLogOggi()` is called unconditionally, even when `_logOgniRigaOnOff` is false. When `_logOgniRigaPath` is unset there is no sensible file name, and the write would go to a bogus path or throw into the catch block. I'll compute the name only when logging is on and the path is non-empty, and skip the write otherwise. Keeping `nomefile` initialised to "" is harmless.

Anything outside this class that touched the static `LibDownloadRenrorix...lockObj` through the type name would stop compiling, so I need to search the project for such uses. Tests should cover several things:
- Two instances lock on different objects.
- Many threads calling `Addtext` while a save runs lose no line and duplicate none across consecutive saves.
- A label-less instance still records history and saves it.
- Per-line logging with the flag off, or with an empty path, creates no file and doesn't call the file-name routine.
- Concurrent last-line replacement never throws and leaves exactly one replaced line.